When a ProcessSchemaConditionalFlow is cloned through its copy constructor, the copy starts with no selected activity results and no branching decisions. Copies of a process schema then lose their conditional-flow configuration. A clone should carry the same selections and decisions as its source, without sharing the source's collections.

Right now the copy constructor only calls the base copy constructor and then Initialize(). A comment says the selected results and branching decisions are not copied, so they are left empty. So ProcessActivitiesSelectedResults and _matchBranchingDecisions are blank on every clone, and any schema copy quietly drops which activity results drive the flow. I'll copy both before Initialize() runs, in case Initialize depends on them. For the selected-results dictionary, I'll build a new Collection<Guid> for each entry so that editing the clone's list doesn't change the source. A null value stays null rather than becoming an empty list.

The branching decisions are added one by one. I'm assuming each decision is either a value or immutable enough to share, and that still needs a look. Tests should check three things: a clone has the same keys and Guids as its source, changing a clone's list leaves the source's list unchanged, and null entries are kept as null.